When I press Store on the mixture composition window and then cancel the file-save dialog, the mixture is still treated as confirmed, and the program goes on as if I had saved. Cancelling should write no file, leave the mixture unconfirmed, and return me to the composition window so I can keep editing or try again.

Right now the store routine sets PushOk = True before the save dialog even opens, so the mixture counts as confirmed whatever the user does next. The test `If SaveFileDialog1.ShowDialog() Then` makes it worse. It converts the DialogResult to a Boolean, and any non-zero result, Cancel included, counts as True. So a cancel still runs RefreshData, the file write and FlagStored = True. It then falls through to the tail of the routine. A comment there says the success path reaches it with Err.Number 0 and closes the form.

I'll compare explicitly against DialogResult.OK and set PushOk only inside that branch, after the user has chosen a file. Any other result leaves the routine with Exit Sub, so it never reaches the closing tail, and neither FlagStored nor PushOk is set. I'm not just moving the assignment, because the Boolean test alone would still let Cancel through. The error codes 5 and 75 keep their handling after the block. A test should show the dialog, cancel it, and then check three things: no .mix file is written, the mixture is not confirmed, and the window is still open.